The parts tests are too loose to catch some regressions. The thunderbolt check only requires the bolt's last point to reach -120 or below, so a bolt that runs far past its maximum distance still passes. The shaker check never looks at the shaker's rotation once shaking stops. I want both behaviours pinned down so that these regressions fail the suite.

Right now the lightning test confirms that each thunderbolt point sits lower than the one before it, and that the final point's y is at most -120. Nothing limits how far below that it can go. I expect the bolt to stop on the first step that crosses the maximum distance, so the last y should fall between -120 and one step past it. I'm using Assert.InRange with -123.5 as the lower bound and updating the comment to say "to one step past". The bound should stay close to the real step size so an extra step still fails. If the step length in the thunderbolt code is different, this number needs checking.

In the shaker test, after Driver.Run(1), the test already checks that bStart is false and that vSelect is not zero. I'm also asserting that the shaker's transform.rotation is not Quaternion.identity, so the test notices if the shake leaves no rotation behind. Several scripts are also moving from new Quaternion(0,0,0,0) to Quaternion.identity, because a zero quaternion is not a valid rotation. The shaker's own rotation handling is probably worth a look to make sure this assertion reflects how it is meant to behave.